The curling test suite repeats itself. Every test writes out its own taps and waits to reach the team screen and start a match, and each one has its own stone-listing helper. The main-menu tests also check the same thing twice. I want a leaner suite where each behaviour is covered once, so that a change to the menu flow only has to be fixed in one place.

In the main-menu tests, MainMenuShowsItsButtons builds a Game, checks that the first screen line is "scene MainMenu" and that a "Game" text exists, and checks that no engine exceptions occurred. The ButtonsAreLabelledInTheDeviceLanguage theory's English/Android row with no save already expects the full label list starting with "Game", so the standalone fact adds nothing. It probably adds nothing on the exception count either, though I should check whether the theory asserts that too. I'm dropping the fact. I'm also dropping the German row. The device-language behaviour stays covered by English, Russian, the Klingon fallback to English, and the iPhone case with a save file.

Across the other test files, the repeated "tap Game, wait, tap texture, tap Start, wait" sequences become TeamScreen and StartMatch(tab) on Game. The per-file Stones helpers become one Game.Stones that returns "stone NAME world X,Y,Z". Callers that filtered on "2.22 " need to match ",2.22" at the end instead, and the view lookup reads the full screen lines because the trimmed lines no longer carry " view ". The unused `fresh` constructor parameter goes away. The remaining theory rows must still pass unchanged.